Saving a standard buffer whose pH points were typed into the grid crashes the dialog, because the typed cells hold text rather than numbers. Entered points should be read as numbers and saved. The form test should enter data the way a user would.

When the dialog builds its list of StBufPHPoint objects, it walks dataGridViewPH.Rows and unboxes each cell with a direct (double) cast. That only works when a cell already holds a boxed double, and the existing form test fills the grid with doubles, so it never hits the problem. A value typed in through the grid editor probably arrives as a string, and the cast would then throw. I will switch to Convert.ToDouble. It accepts both a boxed double and a numeric string, which is better than adding a type check for each case. The null check on both cells stays as it is, so rows left empty are still skipped.

The test should feed the grid strings such as "10" and "5.4", entered in a non-sorted order, and the save must still succeed. One thing needs a look. Convert.ToDouble on a string uses the current culture, and under a Russian culture "5.4" may not parse as intended. I still need to check what culture the tests run under. Separately, I am moving the input controls from x=110 to 120 and narrowing textBoxName and comboBoxStBuf, probably so the labels on these forms have room.